Inventory rows in the mech lab list should behave like a radio group: selecting one row should deselect the others. Today a button can only set its own state and has no knowledge of any group, so several rows can appear selected at once. Selecting a row needs to clear the rest.

Right now HBSDOTweenButton only tracks its own State through SetState, with no idea which other buttons it sits alongside. The new radio set object holds the list of buttons and knows how to select one while returning the rest to Enabled. The button therefore needs a back-reference, parentRadioSet, that the set assigns when it adds the button and clears when it removes it. The button also needs one entry point, ForceRadioSetSelection, that callers such as the inventory rows can use without checking whether a set exists. I prefer to route selection through the set's SetSelection rather than have the button loop over its siblings, because the set already owns the membership list.

For the edge case of a button with no set, ForceRadioSetSelection falls back to a plain SetState(Selected). A test should check three things: selecting one member of a set leaves the other members Enabled; after a button is removed from a set or the set is cleared, its parentRadioSet is null; and selecting a button with no set still marks it Selected.